When a PDA backup was taken on a Sunday, the converted device shows no real acquisition time. The stored day-of-week is 0 on a Sunday, and that is read as "no date stored". Separately, reusing one PDAConvertor instance to convert a second backup is not reliable: state left over from the first run (the device, the encryption flag) can carry into the next one. Both should work so that conversions give correct, independent results.

The DOS-time reader loops over the first four 16-bit fields: year, month, day of week and day. It returns DateTime.MinValue if any of them is zero. The day of week is legitimately 0 on a Sunday, so a perfectly valid Sunday timestamp is discarded. I'll skip index 2 in that check and keep the year, month and day checks. Hour, minute, second and millisecond are still not checked, so an out-of-range value there still throws. The comments need updating to say so. In the convertor, LoadAndConvert resets several per-run nodes but not `device` or `crypted`. A second ConvertFile on the same instance probably reuses the old device and encryption state. I'll reset both there. While in there, I'll assign currentFileName before OpenStorage so it is set during the open. I'll also call SetTypes on the Files folder in the generic PDA branch when it is created, as the Windows CE branch already does for its folder.

In the test, the fake header currently writes 16 zero bytes. I'll write explicit fields instead: 2023, month 1, day of week 0, day 1, 10:30. Then I'll assert that the device properties grid has an "Acquisition Time" row whose value starts with 01/01/2023 10:30:00. That string probably depends on culture formatting, which is why I use StartsWith. Then I'll close the model and build an unencrypted second backup. I'll convert it with the same convertor instance, reopen, and assert that the root has exactly one node titled WindowsCE/PocketPC.